Automatic sign-in at startup ignores the "automatic logon" choice made in the sign-in window. It reads an unrelated AutoSignIn setting instead, so ticking the option has no effect. The startup check should honour the sign-in window's setting.

Right now, after the music stage, startup reads an AutoSignIn key from Language.ini in the base directory and tries to parse it as a bool. It calls AutomaticLogon only when that parses to true. The sign-in window keeps its "automatic logon" choice as Logon in Main\AccountPassword.ini, so the two never meet and the checkbox does nothing. I'll point the read at Main\AccountPassword.ini, key Logon, using the same LanguageAdmin.Read call. A missing or unparsable value still leaves flag false, so sign-in is skipped, and I'll update the comment to say where the value now comes from. The old path also had an inconsistent leading backslash; the new relative path should join BaseDirectory cleanly, assuming it ends with a separator, which is worth checking.

The credential reader in SignIn also moves from Login_information.ini Account/Password to ActiveNumber/ActivePassword in the same file, so both sides agree. A test should confirm three cases: Logon=true triggers AutomaticLogon, a missing or garbage value skips it, and Language.ini AutoSignIn no longer matters.